When an external ODBC data source is set up with a password (or DSN or user name) that contains a semicolon, the connection string breaks the value apart and the connection fails. Credentials with semicolons should reach the driver intact, so such accounts can connect.

Today the external ODBC connection string is built by interpolating the raw values into `DSN=…;UID=…;PWD=…;`. ODBC splits key/value pairs on `;`, so a password like `pa;ss` ends at `pa` and leaves a stray `ss` fragment. The fix is to brace-quote each value that contains a semicolon, doubling any `}` inside. Values without a semicolon, empty ones, and ones that already start with `{` are left as they are, so existing connection strings don't change and callers who already pre-brace their values aren't double-wrapped. I apply it to the DSN and user name too, since they have the same problem, rather than only to the password.

The test goes in the WorkView tests. It resolves `IExternalDataManagerService` from the common `ServiceProvider` and calls `CreateOdbcConnectionForExternalDataSource("Sales", "reports", "pa;ss")`. It asserts the exact string `DSN=Sales;UID=reports;PWD={pa;ss};`. Plain values must stay unbraced. A `ServiceProvider` alias is needed to avoid a clash with the DI namespace's type.